The multi-line receipt window opens but does nothing: there is no customer to pick, nowhere to type lines, no total, and no way to save or print. Staff need to record one receipt from a customer that is paid in several parts, some cash and some by cheque with a date and bank. They need to see the running total as they type. Saving should store the receipt and each of its lines. They also need to print the saved receipt in the same way as existing multi-line receipts are printed.

Right now frmRecMulti is an empty class, so the window has no behaviour behind its controls. Everything has to be written here: loading data, keeping the total, validating, saving and printing. The form already has cboName, lblNo, txtDate, dg, lblTotal, lblRec and the three buttons, and I write against those names.

On load I fill a DataSet from tblCustomer, taking fldCus and fldName ordered by name. I bind cboName to it with fldName as the display member and bind lblNo's Text to fldCus, so the chosen customer's number follows the combo without extra code. txtDate gets today's date as yyyy-MM-dd. For the lines I use a plain DataTable with five text columns in tblLine's order: amount, cash or cheque number, cheque date, bank and details. I bind dg to it. I expose it as a Friend WithEvents field named after tblLine. A DataTable gives me change events for the total, and tests can add rows directly instead of driving the grid.

I compute the total in one handler attached to ColumnChanged, RowChanged, RowDeleted and TableCleared. It sums column 0 over rows that are not Deleted and whose value is numeric, and it formats the result with strCur the way the other receipt screens probably do. A non-numeric amount is skipped in the total rather than throwing. Saving still refuses it.

Save has three checks in order: a customer is selected and lblNo is not empty, at least one line exists, and every amount is numeric. Each check shows its own message and exits before anything is written. Then I insert the tblRec header with the date, customer and strUser, and read the new number back with SELECT MAX(fldRec). That value is only the new receipt's number if no one else writes to tblRec between the insert and the read. Next I insert one tblLine row per grid row, with fldType fixed to 'REC', the amount as a double and the other four columns as strings. Parameters are positional, to match OleDb. Afterwards I clear the lines, put the number in lblRec and confirm with a message that includes it.

For printing I could build a report here. But frmQuickSearch already looks up a receipt by number and prints it as a multi-line receipt, so I drive that form instead. I open it, set txtFind, click btnRec and then btnPrintRec, and close it. This keeps a single layout for the printed receipt. Printing before anything is saved shows a message and stops. The form also has to be reachable: the test opens it through frmMain's mRecMulti menu item as an MDI child, and that wiring still needs a look.

The tests should pin these behaviours:
- With three lines of 100, 250.5 and 49.5, the total reads "AED 400.00".
- Saving shows the "حفظ" message, writes one tblRec row with the customer and user, and writes lines whose sum QRecTotal reports as 400.
- The cheque line keeps its number and bank in QRecDetail, and lblRec shows 1.
- Print reaches frmQuickSearch's multi-line print message.
- The refusal paths each show their own caption and write nothing to either table: saving with no lines, saving with a non-numeric amount, and printing before saving.